When a certificate installation fails with a detail message, the user should see the localized "certificate installation failed" text with that detail. Today this error path looks up the wrong resource string, so the message does not appear and may fail itself.

Three places format the failure text with frmResources.GetString("strCertInstKOCont"). One is the branch that shows the MessageBox when roption is non-empty. The other two are the nested catch blocks that set ErrMsg from e.Message. ResourceManager lookups are case-sensitive, and the entry is probably named strCertInstKoCont. If so, GetString returns null and string.Format(null, …) throws ArgumentNullException. Inside a catch, that means the real error is lost and a new exception escapes. The plain strCertInstKO lookup in the empty-roption branch is a different key, so I leave it alone.

I am renaming the key in the code rather than the resource entry. Other forms and translations probably already use the Ko spelling, and I still need to confirm that across the .resx files and the other places that read this key. A test should force each failure path and check that the shown message or ErrMsg is the localized text with the detail filled in, and that no exception escapes.